Two things are missing from the data layer. First, a caller can insert a row into a table with a serial identity but gets no easy way to learn the new row's id. On a provider without batched statements that is awkward, because the sequence value is only visible in the session that produced it. Second, a query section cannot be turned into a data table or paged by item count and skip count. Paging must also leave the original query intact so it can be paged again. Both behaviours need tests against the real database.

Today a query section only builds up its query string; appending SQL mutates it and returns the same object. Running it or paging it means going back to the provider by hand. The provider can execute commands but has no single call that inserts and hands back the generated id. I am adding an insert helper on the provider. It quotes field names with the provider's left and right tokens and binds values through numbered placeholders. When the provider does not auto-increment, it also fills the identity column from the sequence. If the provider supports batches, it appends the row-id query after a semicolon and runs both as one scalar command. Otherwise it runs both statements on one opened connection, because the sequence's current value is per session and a second pooled connection could read the wrong value or fail.

For paging, the page query is built from a fresh copy of the section rather than from this section. Building the page query probably rewrites the section it is given, and I want the caller's query to stay reusable.

The tests pin down both behaviours. The insert test makes three inserts into a serial table and expects ids 1, 2 and 3. One of the inserts passes a null qty, which must come back as DBNull. The paging test takes two rows with no skip, then two rows after skipping two, then runs the plain query. The last result must still have all five rows, which proves the paging did not change the section.